Several places in the GeoVol code use local names that don't say what they hold. In the dirty-check, the two surface line handles are called xStr/yStr, which reads like coordinates. The goal is descriptive names throughout, with behaviour left exactly as it is, so the code is easier to read and maintain.

In the dirty-set check, SurfaceRegistry.GetSurfaceLineHandles returns a pair of line handles. Each one may be null, and a null line is skipped. Each non-null one is passed to LineIntersectsDirtySet, and the method returns true on the first hit. The deconstructed names xStr and yStr suggest X/Y coordinate strings, which misleads anyone reading the logic. I'll rename them to lineA and lineB. These are neutral because the pair has no inherent order or axis meaning here. The null guards, the call order and the false fallthrough stay the same.

This is part of a wider naming sweep in the same style. Elsewhere I replace terse names like g, pm, c, ah/bh, pndSide and faceBlock with tr0, tr, totals, topHandle/bottomHandle, sideRes and groupHandle. I also drop the redundant newTopSrc/newBottomSrc aliases and update the comment that mentions the face block. None of this should change behaviour. A test only needs to confirm that a dirty entity touching either line still marks the surface, and that a missing line is still ignored.